In SetDescriptionValue, the local variables carry misleading names. The interest-period text read from FInterestExtent is held in a variable called `sql`, and the interest object is called `fObject`. Give them names that reflect what they hold, so readers don't suspect SQL is involved. The generated description must stay exactly the same.

SetDescriptionValue reads FInterestExtent from the data object as a string and stores it in `sql`. It reads FObjectID from the view model as a DynamicObject into `fObject` and takes its Name. It then formats the localized "计息对象[ {0} ]在[{1}]期间的利息" message and sets FDescription. Nothing here builds or runs SQL. The name `sql` probably comes from copied code, and it makes a reader wonder whether the value reaches a query or needs escaping. `fObject` just echoes the field key and says nothing about what the object is.

I'll rename them `interestExtent` and `interestObject`, which match the field meanings and the message text. This is a local rename only. The field keys, the resource ID, the argument order and the null-conditional on Name all stay unchanged, so behaviour is identical, including the empty-name case when FObjectID is null. Both variables are method locals, so nothing else needs to change. An existing or quick test should confirm that FDescription comes out the same for a set object and extent, and also when no object is selected.